When the MIB browser dialog opens with both a starting OID and an OidVal, the tree ends up on OidVal and the starting OID is lost. Today the dialog works around this only when OidVal is unset. The wanted outcome is that a starting OID always wins over whatever AfterLoad's handler selects.

Right now MibTree's load routine calls SelectOid(StartingOID) inside the try block, right after adding the root nodes. Only then does it raise AfterLoad. Any selection the AfterLoad handler makes therefore replaces StartingOID. The dialog's handler probably selects OidVal, so the dialog patches this in OnShown by calling mibBrowser.LoadOid(StartingOID). That only runs when _oidVal is null, which leaves the case where both are set unhandled. It also selects twice.

Rather than widen the OnShown workaround, I'll fix the order in the tree itself. SelectOid(StartingOID) moves after the AfterLoad invocation, outside the try. That removes the OnShown override, and the doc comments on both StartingOID properties and the class summary change to match. One edge case: SelectOid now runs even if loading threw. That needs a look, to confirm it tolerates a partially filled tree and a null or empty StartingOID. A test should open the dialog with both OidVal and StartingOID set and check that StartingOID ends up selected.